Converting between Celsius and Kelvin gives results that are off by 0.02, because the Celsius unit applies a shift of 273.13 instead of 273.15. The shift should be corrected so temperatures convert exactly, which matters for calculations that rely on the absolute offset.

Celsius is declared as a derived unit only so it can carry an offset from Kelvin, and its Shift property currently returns 273.13. The doc comment at the top of the class states the same wrong figure. The correct offset between the Celsius and Kelvin scales is 273.15, so every conversion that uses Shift is off by 0.02 K. As the comment notes, this matters for anything that depends on absolute temperature rather than differences. The fix is a constant correction in Shift, with the comment updated so the two agree. I see no reason to restructure the unit, because the scale factor to Kelvin stays the same.

Other code might have 273.13 hard-coded or build expected values on it, so that still needs a search. A test should check that 0 °C converts to 273.15 K and back, and that 100 °C converts to 373.15 K.